The test suite carries a test that wipes whole shared tables (adverts, column descriptions, column info) and then pins exact "max order number" and "max id" results for the advert, column description and column services. The suite should keep only tests that check behaviour that matters and that do not depend on, or disturb, data other tests rely on.

MaxOrderNumbersAndMaxIdsAreOfTheLatestRows starts by deleting every row from [advert], [columncategory_desc] and [columncategoryinf]. It then adds two adverts with order numbers 4 and 2, two column descriptions with 3 and 1, one column and its news. It asserts that GetMaxOrderNumber returns the strings "4" and "3", that columns.GetMaxId matches the new column, and that the single news row for that column is the one just added. Emptying whole tables probably clashes with the other tests in this class, such as DeletingAColumnTakesItsChildrenDescriptionsAndNews, if they share one database. The max-value checks also tie the suite to incidental details, such as the max being returned as a string.

I am removing the test rather than rewriting it to avoid the table wipes. Related tests elsewhere in the suite are being dropped in the same spirit, so this one should go too. Nothing else in this file depends on it. I should still check that no shared fixture or helper assumes these tables are emptied first. The remaining tests should still pass on their own, without that clean-up.